The test for the AS400 queue does not confirm which type each queued row gets. It only checks the tail of the first row's SQL. That means a row queued under the wrong UA_TYPE, or an insert whose leading value does not match that type, would still pass. The test should pin down the type on every queued row.

The test waits on WaitForAS400(4), asserts there are four rows, and then inspects UA_SQL. For the first row it uses EndsWith on a string that begins at the order number, so the leading value of the VALUES list is never checked. Rows 1 to 3 are checked as update statements against FRIMS.QORDS. UA_TYPE is not examined on any row. A wrong type code from the queueing side would therefore go unnoticed, and so would a mismatch between the type column and the first value inside the insert.

I'll loop over every row in queued.Rows and assert that UA_TYPE equals "7". I'm comparing to the string "7" on the assumption that the column comes back as text; I should confirm that against the table definition. I'll also widen the first row's EndsWith so it covers the whole VALUES tuple starting with '7'. This keeps the existing suffix style and avoids hard-coding the table name at the front of the insert. The asserts on the update rows stay as they are.